The payroll business code in the GARRERIA.HRMBusiness.PR namespace, in the method that fills the timekeeping table and counts paid-off days for each employee, no longer compiles. The bare `TableName` references here seem to resolve ambiguously or to the wrong type. The `DateInterval.Day` argument to `Functions.DateDiff` also seems not to match what the helper now accepts. Related files in the SI and TimeKeeping areas have the same kind of break. The code needs to build again, with behaviour unchanged: the same tables loaded and cleared, and the same day counting.

The method first loads the K_TIMEKEEPING table into the shared DataSet, clearing it first so rows from an earlier call do not pile up, and keys it on the employee code. For each employee it then clears and loads TIMEKEEPING_EMPLOYEE, resets PaidOffDay and AmountIntroduced, and walks the rows. For each row it takes `Functions.DateDiff(DateInterval.Day, dayDLV, Day_Start)` and counts the day if that value is below dayChange. Every table name is written as a bare `TableName.X`, which relies on name lookup finding the PR constants.

That assumption probably no longer holds. The SI code is being changed to `SI.TableName`, so the build most likely now sees more than one `TableName` type, for example one per business area. An unqualified reference in the PR namespace is then ambiguous or binds to the wrong class. The DateDiff call appears to break in a similar way: `Functions.DateDiff` probably takes a string interval now, and "DAY" looks like the form it expects. I still need to check that helper to confirm "DAY" is a value it handles and that it measures days in the same direction.

I will write each reference as `PR.TableName.K_TIMEKEEPING` or `PR.TableName.TIMEKEEPING_EMPLOYEE`, as the SI code does with `SI.`. A using-alias or a renamed class would also work. Qualifying at each use site is explicit, though, touches only this code, and keeps the same pattern across the other business areas, so readers see one convention. The TimeKeeping code goes the other way and uses unqualified member names, which probably means those constants live on the class itself. Each area should use whatever its own constants actually are, not one mechanical rewrite. I need to change every occurrence of these table names, including the foreach over the rows, so the load, the clear and the read all use the same table. Otherwise the loop could read a different table from the one just loaded.

The risk to behaviour sits in the date arithmetic. The comment's example depends on the sign: Day_Start minus the row date, so dates on or after Day_Start give zero or a negative value and always count. Against a dayChange of 10, a gap of 7 counts and a gap of 17 does not. A test should pin this down: a date 7 days before Day_Start is counted, one 17 days before is not, and dates on or after Day_Start are counted. It should also check that loading twice does not duplicate rows in either table. Finally, a second employee must not inherit the first employee's PaidOffDay.